The recording tests and the camera tests each carry their own private copy of the same setup: build a viewer and open the peptide from MoleculeTests. Two identical copies can drift apart, and every new test class that needs a loaded molecule would add another. The test support should offer that setup once, and both classes should use it, with no change in what the tests do.

Today RecordingTests and CameraTests each define a private static Loaded() that creates a Viewer, calls Form.openFile with MoleculeTests.Peptide(v) and returns the viewer. The bodies are the same, and every test in both classes starts with using (var v = Loaded()). I want the duplication gone. The obvious home is the Viewer test helper itself, because it already owns Form, Folder and the reflection accessors. I'll give it a public static factory, WithPeptide(), with the same body.

I'll make it a static factory, not a constructor overload or a flag, because the peptide file is built from the viewer (Peptide takes v), so the viewer has to exist before openFile can run. Each test then just swaps Loaded() for Viewer.WithPeptide(). The using blocks stay as they are, so disposal works the same. Behaviour should not change: same file opened, same order, same returned instance. There is no new behaviour to test. The existing tests passing unchanged is the check. It's also worth a look whether other test classes, MoleculeTests in particular, have the same pattern and could use the factory too.